The layer's checking thread enumerates the collections of titles pages and templates while the UI thread adds, inserts or removes entries. When that happens, the enumeration can fail or see a half-updated list. Enumeration from that thread needs to keep working while the collections change.

Today the page collection passes Add, Insert and Remove straight to the underlying _titlesPages list, and GetEnumerator hands out that list's own enumerator. A List enumerator throws once the list is modified during iteration, and List itself does nothing to guard against concurrent access. So when the checking thread walks the pages while the user adds or removes one, it can fail. The template collection has the same shape and needs the same treatment.

I'll take a lock on the list itself for every mutation. Inside the same lock, GetEnumerator will return an enumerator over a fresh copy rather than the live list. A copy lets the caller iterate without holding the lock, so a slow consumer never blocks the UI thread. The cost is a snapshot that can be slightly stale, which suits a periodic check. In Remove, the Stop calls on Preview and Broadcast stay outside the lock, so they still run even for a page that isn't in the collection, and no lock is held during them. Count, Contains and any indexer probably read the list without the lock and still need a look. A test should enumerate on one thread while another thread adds and removes items, and check that no exception is thrown.